The document's SaveState and LoadState methods take their stream in a parameter called Name. That reads like a file name or a label, not a Stream, so anyone following the serialization code has to check the type to see what is passed around. The base document class also copies the writer into a needless local alias. Please rename the parameter throughout so it plainly reads as a stream, and drop the alias. Behaviour and the saved format must not change.

The base document's SaveState serializes Notes, m_Profs, m_Mats and m_Combs into the stream it is given. It then writes index values through a local wo, which is just a copy of the Writer parameter. LoadState deserializes the same four objects. The derived override in this file calls the base method and then handles m_Img, m_Scripts and GetScriptOptions() the same way. On load it restores descriptions and reads those three back. In every one of these methods the stream parameter is called Name, which is misleading. I will rename it to Strm in the base virtuals and the overrides together, so the signatures stay parallel. I will also write directly to Writer instead of through wo. C# overrides match by type, not by parameter name, so the rename itself cannot break the override link.

The order of Serialize and Deserialize calls, and of the Writer.Write calls, stays exactly as it is, so existing saved documents still load. One thing still needs a look: any caller that passes Name as a named argument would stop compiling. I would search for that, and also for any other overrides of SaveState or LoadState. A test should round-trip a document through SaveState and LoadState and confirm that notes, profiles, materials, combinations, images, scripts and script options all come back. Ideally it should also load a file saved before the rename.